Slip printers call BuildTextRow with an alignment argument, but they do not agree on the parameter's name. The M2Pay SoftPos slip and the Worldline Tap on Mobile slip pass it as `align`, while the Handpoint slip and the disclaimer/slip-text printer pass it as `alignment`. That looks like two BuildTextRow variants, or a rename that never finished. It makes the shared row-building API confusing, and anyone adding a new slip type may copy the wrong form. All slip builders should pass alignment to BuildTextRow under one consistent parameter name, `rowAlign`, so every gateway's slips build against the same signature.

In this M2Pay SoftPos slip builder, every centred line goes through BuildTextRow with a named argument `align: RowAlign.Center`. That covers the merchant header lines, the transaction result (approved or declined) with a trailing colon, the transaction type, and the transaction disclaimer between dash rows. The same pattern appears in both transaction sections of the file. Other slip classes pass the same value under `alignment:`, sometimes next to `rowStyle:`. Having two spellings for one concept suggests the base helper's signature has drifted or carries overloads. I'm settling on one parameter name, `rowAlign`, which sits naturally beside the existing `rowStyle` parameter.

I'm choosing to keep named arguments rather than switch to positional ones, even though passing RowAlign.Center positionally might compile. The calls skip over optional parameters such as `rowStyle`, so the names are what make each call unambiguous, and they show the intent at a glance. Renaming only the callers of one spelling, or adding an alias overload, would leave the inconsistency in place. So the BuildTextRow declaration in the shared builder probably needs its parameter renamed to `rowAlign`, and every caller in every slip builder has to follow. That includes the Worldline slip, the Handpoint slip and the disclaimer/slip-text printer, which probably have more call sites I still need to check. Once the parameter is renamed, the C# compiler reports any caller I miss as an error. In the Worldline builder I can also drop a now-unused `Handlers` using while I'm there.

For edge cases, nothing about behaviour should change. The text stays the same, FontType.Regular stays the same, and the RowAlign values stay the same: Center here, Left in the Worldline and disclaimer slips. Only the argument name changes. `txType` can still be null when it reaches BuildTextRow, and this rename leaves that as it is. The Handpoint calls that also pass `rowStyle: RowStyle.Bold` have to keep that argument.

A test should render an M2Pay receipt, both approved and declined, and assert that the result and type lines and the disclaimer are still centred. It should also render Worldline and Handpoint slips and confirm their output matches what they produced before. The build itself proves that no call site still uses `align` or `alignment`.